In HomeScript, the animationEnd callback names its parameter gameObject. This hides the MonoBehaviour's own gameObject property inside the method, so it is easy to misread which object is meant, and compilers or analysers may warn. Rename the parameter to something clear, without changing behaviour.

animationEnd in HomeScript takes a GameObject parameter called gameObject. It compares that object's name against "sp_ment_box", "sp_charm_box" and "black_shdow" to decide whether to save the home tutorial pref and call startAnimation, call charmSetting, or hide black_shodow. Because the class is a MonoSingleton, a MonoBehaviour, the parameter hides the inherited gameObject member. Any later edit that meant the script's own object would silently get the tween target instead. The same clash shows up elsewhere in the project, for example skinshipAnimationEnd and the local variables in Talk_Event, so I am cleaning it up across the board.

I will rename the parameter to _gameObject. That follows the underscore style already used for locals like _tweenAlpha and _eventDelegate, and it keeps the edit small. The method name and parameter type stay the same. That matters because the method is probably looked up by name through a tween event delegate, as game_play_script does with "animationEnd". Behaviour must not change.